Saving a client in the client master with no BOID at all fails with an unhandled exception instead of the usual refusal "A BOID has 16 digits". A missing BOID should be refused with that same message, so users see why the save failed.

ConfigurationClientMaster checks the BOID by passing Convert.ToString(vclientMaster.CCLIENTBOID) to Regex.IsMatch against ^[0-9]{16}$. CCLIENTBOID is probably a string, and Convert.ToString on a null string returns null, not an empty string. Regex.IsMatch then throws on the null input, so the refusal never happens. I plan to pass CCLIENTBOID ?? "" instead. An empty string fails the pattern and goes through the existing Refuse path with the existing message. I am not adding a separate null check with its own wording, because one message for every bad BOID is simpler. Deletes still skip the check, because the condition on Action.Delete stays as it is.

For the test, I will change the existing refusal case in the branch and client assertions so the modClientMaster sets only CCLIENTNAME and CBRANCHCODE = "HO". That leaves CCLIENTBOID null, and the assertion pins down that Refusal returns exactly "A BOID has 16 digits" rather than an exception.